On English-language systems, a failed network call (fetching print tasks, updating a print task, fetching configuration) shows the raw "One or more errors occurred." text instead of our friendly network-error message. On Chinese systems the friendly message already appears. Users should get the same clear network-error message on either locale. Separately, the printer DLL under the gjppri folder should load even when the application base directory has no trailing separator.

The three catch blocks in the services namespace turn a failing .Result into a friendly message. They do this by checking whether the exception message contains the Chinese AggregateException text "发生一个或多个错误。" or the English phrase "One or more errors have occurred." The English phrase is wrong. The runtime's English message is "One or more errors occurred.", so on an English locale the check never matches and the generic text leaks through. I'll fix the English string in all three places: get print tasks, update print task, and get configuration. I'll leave the Chinese string and the friendly messages as they are. Testing for AggregateException by type would avoid locale text entirely. For now I'll keep to the existing pattern and change only the wrong text. A test should force an English culture, make the request fail (for example, point the host URL at a closed port), and assert the friendly message comes back for each of the three calls.

The SysDllInvoke field builds its path by gluing BaseDirectory straight onto "gjppri" through string interpolation. That only works if BaseDirectory ends with a separator. Under some hosts, probably the Mono-based test runs, it may not, and the path ends up as something like "…bingjppri". Passing BaseDirectory, "gjppri" and "Cprint.dll" to Path.Combine as separate parts gives a correct path either way.